When a match is started through the fallback in Awake, no "GR" Game_Rules object exists. In that case the third round win throws instead of ending the match. The code that records the winner dereferences a null result from FindWithTag("GR"), so the match never reaches the WinScreen. A player reaching three points should always load the WinScreen. The winner should be recorded only when a Game_Rules object is present.

In the round-end block of GameMaster, each of the four playerPoints checks for three wins calls GameObject.FindWithTag("GR").GetComponent<Game_Rules>() and sets lastWinner before SceneManager.LoadScene("WinScreen"). The existing comment admits this depends on the "GR" object, and the fallback start in Awake creates none. So FindWithTag returns null, the GetComponent call throws, and the scene load after it never runs. The hazard scripts have a related bug. They test GetComponent<Game_Rules>() != null on the result of FindWithTag, which throws on a null object before the comparison happens. Those checks are being switched to test FindWithTag("GR") itself. I follow the same form here: guard only the lastWinner assignment with a null check on the found object, and leave the LoadScene call outside the guard so it runs either way.

I keep the four separate blocks rather than folding them into a loop over the player indices. That keeps the change narrow and the winner numbers 1 to 4 explicit. The comment changes to say the winner is recorded only when GR exists. The no-rules test in MatchRulesTests should pin this down. It builds a match without rules and sets player 0's points to 2. It then kills player 1 and asserts that the active scene becomes "WinScreen" and that playerPoints[0] is 3. Before this change, the same steps would throw at the missing GR object instead.